The AGC panel's model in CommonUI does not match the protocol library's AGC types. It expects interface and class names that the channel classes do not use, so it cannot work against microphones and line inputs. The AGC panel needs to build and work with every channel type that has an AGC.

Today the protocol library exposes AGC through an interface called IHaveRAutomaticGainControl, which has a single AGC property of type CAutomaticGainControl. The channel classes implement it: CBasicMicrophone, CStandardMicrophone, CHuddleMicrophone, CMicrophone, CInput and CBMA360Microphone. AgcModel in CommonUI uses different names. It casts SelectedChannel to IHaveAGC, keeps an ObservableCollection of CAGC, and passes CAGC.GainPropertyID, TargetPropertyID, AttackPropertyID and ThresholdPropertyID to SetValue. Those names do not line up with the protocol types.

I'll close the gap from both sides. The UI casts already use the short name IHaveAGC throughout, so I'll rename the interface to that and update every implementer. Renaming is simpler than adding a second interface. For the data class, I'll keep CAutomaticGainControl, since the interface's AGC property is already typed as it. The UI will then use CAutomaticGainControl and what are probably its existing Gain_PropertyID, Target_PropertyID, Attack_PropertyID and Threshold_PropertyID constants.

The collection-changed handler also names CAGC in its foreach loops, so it has to change too. The Sync methods need the same update. Other references to the old interface name elsewhere in the project still need a look. A test should check that each channel type casts to the interface. It should also check that each setter and Sync call sends the right property ID, and that adding or removing an AGC attaches or detaches its PropertyChanged handler.